Two private setup methods in the map layout class have misspelled names, CreateChangeViewImagew and CreateCommonTransparentLabe. The typos make the code harder to read and search. The methods should carry correctly spelled names, with behaviour left exactly the same.

The layout's initialization sequence calls a series of Create… helpers. Two of them have typos in their names: CreateChangeViewImagew has a stray trailing "w", and CreateCommonTransparentLabe is missing its final "l". Their Japanese doc comments, 表示切替え画像作成 and 共通のトランスペアレントラベル作成, already describe the intended names. These are private methods, so renaming each declaration and its single call site in the setup sequence is enough. I don't expect external callers, but I'll search the project to confirm nothing else refers to the old names, for example through reflection.

The field commonTransparentLabe has the same missing letter. Renaming it would touch every use of the field across the class, so I'm leaving it out of this rename to keep the change limited to the two methods. Nothing about behaviour changes, so no new test is needed. A successful build and the unchanged call order during layout creation are enough to pin this down.